The segment format's sizes are written as bare numbers in several places. These are the 128-value postings block, the dictionary block size, the column and hash record sizes, and the term index record size. Reader and writer must agree on each value, but nothing ties the copies together. They should have one shared definition, so the format cannot silently drift apart.

In PostingsEnum, the shape, doc, mask and frequency buffers are each allocated with a literal 128. The decode path checks count == 128 to decide between bit-unpacking and varints. PostingsWriter repeats the same 128 for its block arrays, its block-close check and WriteInts. BitPacking hard-codes 128 in PackedLength and in its pack and unpack loops. The reader's "count == 128" must match the writer's "values.Length == 128" exactly, or a full block is read as varints. I want every one of these to read one named value from SegmentFormat rather than trusting the literals to stay equal.

I'm using the existing SegmentFormat class rather than a local constant per file, because the agreement crosses files. The same reasoning covers the dictionary block size of 16, the 32-byte term index record, and the column and hash record sizes. The on-disk format must not change. A test should write a term with exactly 128 docs and one with 129, then read both back, covering the bit-packed path and the varint tail.